Key tuning numbers in the tower-defense code are written as bare literals in many places. The same value shows up more than once, such as the top tower level, the GPU an AI agent needs, and the mood the team loses when someone goes on vacation. Elsewhere, values are borrowed from unrelated named constants only because the numbers happen to match. Changing one rule in one place can quietly leave the UI, placement checks and toasts out of step, or change something unrelated. I want each rule defined once under its own meaning, with gameplay exactly as it is now.

In the tower panel, three different rules all show up as the literal 3. The promote block only shows while `t.level < 3`, which is the level cap. The vacation button lowers every other non-agent tower's mood by 3f, with a floor of 1. The agent slot turns into a "+GPU" purchase when `GpuFree() < 3`, and the toast after buying a GPU checks the same 3. Elsewhere, `AgentGpu` starts from its own 3 before adding `promptLevel * 2`, so the placement check and the real GPU cost can drift apart if someone edits only one. These three 3s mean unrelated things. Folding them into one constant would tie the level cap to GPU cost, so each gets its own name: max level, vacation morale ripple, and agent GPU base.

The broader cleanup also untangles cases where a constant was used for its value, not its meaning. Examples are `LEAK_DEBT` as the 1.5 perk multiplier, `HW_RANGE_STEP` for 0.25 factors, `COLS` for the per-CPU server need, and `START_BUDGET` as a course price. Those go back to literals or to properly named values, so retuning the grid or the budget no longer changes contracts or courses. The constant values have to equal today's literals, so nothing about gameplay shifts.

A few edge cases remain. The toast text still spells out "/3 free" and "needs 3 free GPU", so it will go stale if the agent GPU base ever changes. It needs a look, and probably should be built from the constant. The skill-gap check `t.level >= 3` and the tier clamp probably express the same cap, so they should be checked to see whether they should share it. Tests should pin down the current behavior:
- The promote section disappears exactly at the top level.
- A vacation lowers other humans by 3 with a floor of 1 and leaves agents unchanged.
- With fewer than 3 free GPU under the cap, the slot offers a GPU purchase whose price is unchanged.
- `AgentGpu` still returns 3 at prompt level 0.